In the NFC-e download test, the tomato-red highlight colour, Color.FromArgb(255, 99, 71), is built inline three separate times. The checks cover the unmarked first row, the red cancelled row, and the cleared mark after listing SAT. The repetition makes the test harder to read, and if the highlight colour ever changes, one copy could be missed and the test would silently check the wrong thing. I want the colour stated once and reused by all three assertions, with the test's behaviour unchanged.

The test reads two NFC-e rows into axfpSpreadXML and takes the DataGridView inside that control as Celulas. It then checks row colours three times. Row 0's DefaultCellStyle.BackColor must not be tomato red, and row 1, the cancelled note, must be. After Lista("SAT", CNPJ, "052024") runs, row 1 must no longer be red. Each of these checks calls Color.FromArgb(255, 99, 71).ToArgb() again. Nothing is broken, but the same magic value appears three times, and a future edit to one copy could make that assertion drift from the others.

I'll compute the ARGB integer once, right after Celulas is obtained, in a local named Vermelho, and use it in all three assertions. A local inside this test is the smallest fix. A class-level constant isn't possible for a Color, and a static field would only pay off if other tests compare against the same colour. That still needs a look across the test class, but I won't widen the scope now. Storing the int from ToArgb() rather than the Color keeps the comparisons as they are. Comparing Color structs directly could fail on named-versus-unnamed differences, which is presumably why ToArgb is used.

No production code changes, and the assertions keep the same expected and actual values, so the test should pass or fail exactly as it does today. The local must be declared before its first use and stay in scope through the post-SAT check, which it does inside the same method body.